The player flag values for bird (zhuaniao) results use pinyin names (Zhong1Zhua, Kong1Zhua, Zhong2Zhua, Kong2Zhua). Those names are hard to read for anyone who doesn't know the terms. Rename them to clear English names for the first and second bird hitting or missing, without changing any behaviour.

In CSMJ.Logic, when a character has at least one bird result, a PlayerFlagData is added to bm.playerFlagDatas. If character.birds[0] is greater than zero it gets PlayerFlag.Zhong1Zhua, and otherwise Kong1Zhua. The same happens for birds[1] with the "2" variants when the count is at least 2. The logic is fine. Only the enum member names are opaque, so I am renaming them to Bird1Hit, Bird1NoHit, Bird2Hit and Bird2NoHit in Components.PerspectiveBalance.PlayerFlag.

Renaming the members is better than adding aliases or a comment, because it keeps one name per meaning. The enum declaration and every other reference need to change with it. If the numeric values are serialized or stored, they must stay the same. The conditions do not change: "> 0" still means a hit, and zero or a negative value still means no hit. A test should check that both birds map to Hit or NoHit as before, and that with fewer than two birds no second flag is added.